Connecting to the CRM offline client fails because the local organization service URL is built wrong. The configured offline port is run straight onto "localhost" with no colon, so the host and port are not parsed. The offline endpoint should be reachable using the configured port.

Right now the offline connection path formats the URI as "http://localhost{0}/XRMSERVICES/2011/ORGANIZATION.SVC" with `_initParams.CrmOfflinePort`. The comment beside it even says the port goes directly after "localhost" with nothing in between. So a port of 2525 yields "localhost2525", which is a different host name, not localhost on port 2525. The `Uri` gets built, but it points at the wrong place. That URI then feeds `ServiceConfigurationFactory.CreateManagement<IOrganizationService>`, so the connection fails.

I could require the port setting to carry its own leading colon, which the old format seems to assume. But a bare number is the natural thing to configure. So I'm putting the colon in the format string and updating the comment to match.

One edge case still needs a look: if some deployment already stores ":2525", it would now produce "localhost::2525". It's worth checking how `CrmOfflinePort` is populated. A test should pin down that a numeric port produces a URI whose Host is localhost and whose Port equals the configured value, with the path unchanged.